In clsDataFunctions, calls to the shared helpers clsGlobalFunctions.FormatGUID, NZ, FormatDate and FormatGUID_Std use only the short class name. Now that another type called clsGlobalFunctions is probably reachable from this code, that short name no longer binds reliably to the helpers in NORNERIO.MultiBaseCS.BaseClasses. The build then fails, or the calls risk reaching the wrong class. These calls must unambiguously use the base-class helpers so the file compiles again. The GUID-list building, the MTB/MTBQ recalculation and the place hashtable handling must work exactly as they do today.

Several routines in clsDataFunctions rely on clsGlobalFunctions. One collects formatted GUIDs into a StringBuilder, comma-separated, and acts once the text grows past 3200 characters. Another walks result rows and treats a row as having a position when either xWGS84 or yWGS84 is nonzero after NZ. It builds a clsFundpunkt with EPSG 4326, and if the computed TK25Raster or TK25Quadrant differs from the stored MTB or MTBQ, it issues an UPDATE on tblDaten that also sets Date_Changed through FormatDate. The third, after a successful Store, normalises the place GUID with FormatGUID_Std before putting it into _HashTable_Orte. All of these name the class only as clsGlobalFunctions.

The problem is name resolution, not logic. A second type with the same simple name is probably now visible through the project's imports or its own namespace. Visual Basic then either reports an ambiguous name or binds to whichever candidate wins lookup, and neither outcome is acceptable here. These helpers format SQL literals per connection dialect and convert DBNull values, so getting the wrong implementation would change query text silently.

I'll write every reference here as NORNERIO.MultiBaseCS.BaseClasses.clsGlobalFunctions. I could add or reorder an Imports statement, or declare an alias at the top of the file. But adding another Imports could create the same clash again as soon as a further namespace comes in, and an alias adds a second name for readers to learn. Other files in the same effort use a shorter BaseClasses.clsGlobalFunctions prefix, which works where the enclosing or imported namespace makes BaseClasses reachable. I'm not certain that holds for this class, so the full path is the choice that cannot be misread. It's verbose on the long UPDATE line and the coordinate condition, but it is explicit.

Behaviour must stay identical, and the edge cases show why the binding matters. A row with both coordinates at (0, 0) must still count as having no position and get no Fundpunkt, while a single nonzero coordinate is enough. NULL values in MTB, MTBQ or ID_Daten must still default to 0 via NZ, so the comparison and the WHERE clause come out as they do today. The GUID string still has to start without a leading comma when the builder is empty. The hashtable code still removes an existing key in _HashTable_Details before adding, because Hashtable.Add throws on duplicates. None of that logic changes. I'm only pinning which class supplies the helpers.

Other files probably contain the same unqualified calls. Gebiete_Tree, Gruppenbeobachtung and clsFFHKBSParameter are being adjusted alongside this one. I still need to search the project for any remaining bare clsGlobalFunctions references so the build is clean everywhere, not just here. I also need to check that nothing else in this file, outside these routines, still uses the short name.

For verification, the first check is that the project compiles without ambiguity errors. Beyond that, a test should pin the MTB update path. A row with nonzero WGS84 coordinates whose stored MTB/MTBQ differ should produce an UPDATE with the correctly formatted Date_Changed and ID_Daten. A row with matching values, or with (0, 0) coordinates, should produce none. A second test should confirm that the GUID list comes out comma-separated with no leading comma, and that a stored place lands in _HashTable_Orte under its standard-formatted GUID.